When a position is smaller than one trading lot and the strategy's computed sell quantity differs from it, the sell quantity comes out as zero, so the odd-lot holding is never cleared. The whole odd-lot position should be sold instead.

In the sell path, the branch taken when avaliableCommandQty is below lotsize and orderQty differs from it sets orderQty to the whole-lot part, ConvertToInt64(avaliableCommandQty) / lotsize * lotsize. Because the available quantity is already under one lot, that integer division gives zero, probably for any positive lotsize. The sell therefore collapses to nothing, and the odd-lot remainder stays on the book. The existing Chinese comment on the condition says that when the holding is below the minimum trading unit, the order is placed with the strategy's computed quantity. So rounding is the wrong tool here.

I set orderQty to the full converted available quantity. Since it is below a lot, the exchange's odd-lot clearing rule applies, and the later negation and oldQty subtraction stay untouched. I also correct the English comment so it says the whole odd-lot position is sold. The neighbouring minqty branch is left alone. A test should use a holding below one lot with a differing strategy quantity and confirm that the sell covers exactly the available amount, then is negated and has oldQty subtracted.